The catch-basin input panel code carries a `_桝取本入力Service` field that nothing uses, plus a stale `Service.入力` using directive. The same dead clutter appears across other services and panels. Clear it out so readers are not misled into thinking a shared service instance drives the dropdowns.

The panel class declares a `Service.桝取本入力.桝取本入力Service _桝取本入力Service` field. Its doc comment claims the same instance supplies the dropdown lists and maps display text back to keys in every panel. Nothing in this file assigns or reads the field, as far as I can tell. That makes the comment misleading, and the compiler probably warns about it. Another panel file has the identical unused field. The `using 精算システム_維持補修.Service.入力;` import also looks unused here, while `Service.桝取本入力` stays because other code references that namespace.

I'm deleting the field and its comment rather than wiring it up. The dropdown data already lives in fields like `_L形こわしComboBoxData`, so there is no need for a shared instance. Before removing it I still need to check that no partial class part or reflection touches `_桝取本入力Service`. The same sweep of unused usings goes across the related service files. Success here is just a clean build and unchanged behaviour, so no new test targets this file.